The deployment integration test is not repeatable against the SSH test host that plays the SVM. The first run's configuration sets a password on the klconfig account, so later runs start from a state a freshly created SVM never has. Each run should begin from a genuine new-SVM state.

Right now `Deployment.Run` goes directly into the loop over `token.DeploymentSteps`, running each step with the settings and waiting for the job to finish. Against a real new SVM the configuration account starts with no password. Here the SSH test host's klconfig account stands in for it, and the configuration step gives that account a password. So the very first run changes the host, and every run after it starts from a different state than a real deployment would.

The simplest fix is to reset the account at the top of `Run`. I open a connection through `Ssh.SshClientTests.Connect()`, run `passwd -d klconfig` via sudo with `GetCommandResultOrThrow`, and dispose the client before any step starts. That needs the `Daldario.Unix.Ssh.Extensions` using. Resetting at the start rather than cleaning up at the end means a run that failed halfway still leaves the next run with a clean host. Using the throwing variant makes the test stop early if the reset fails instead of running steps on a dirty host. The test should then show that running the deployment twice in a row succeeds both times.